FrustumCullingProxy creates a small runtime mesh to get render bounds on each platform, and nothing ever frees it. Every proxy that is created and destroyed leaks a Mesh. The mesh should be released together with the component so memory does not keep growing across scene loads.

Right now the bounds-setup method builds a local `new Mesh()` with three vertices and one triangle, then sizes its bounds from the Renderer's bounds. The only reference is a local, so once the method returns nothing owns the mesh. `OnDestroy` just nulls `proxyGO`. Meshes made at runtime are engine objects and are not garbage collected with the component, so each proxy leaves one orphaned Mesh behind. The same leak pattern shows up in related classes that hold render textures and textures, and those are getting the same treatment.

The least intrusive fix is to keep the mesh in a field, `proxyMesh`, assigned where it is created, and call `Destroy` on it in `OnDestroy` when it is non-null. I keep the local `mesh` variable so the rest of the setup stays as it is. The null check covers a component destroyed before the mesh was ever built. If the setup method can run more than once, the earlier mesh would still leak, so I probably need to check how often it is called. A test should confirm that destroying the component also destroys its mesh.